In TagIndirizzoTests, the expected message texts are still built by hand from the resource manager with the "ITA" prefix. Other test classes already use the shared helper for program text. This file should use it too, so every test resolves message codes the same way and a change to prefix or language touches one place.

Two assertions in TagIndirizzoTests build their expected message by calling Global.QUAVOLIO.My.Resources.ResourceManager.GetString with "ITA0204" (followed by " 20") and "ITA0023". The shared UI module has a Testo function, "the program's text for a resource code", and EthernetTests already calls Testo("0101"). I am gathering the dialog helpers into UI as well: ApriDialogo moves out of ModuliIOTests, AllApertura out of ConvertitoriTests, and DaiIndirizzoIP out of EthernetTests and DataLogTests. So this file is the one place still reaching into the resource manager directly.

I will replace both calls with Testo("0204") and Testo("0023"). I am assuming Testo adds the "ITA" prefix and reads the same resource. I should check that before relying on it, because if it resolves the language differently, the expected strings would change. The " 20" suffix stays exactly as it is. Once the change is in, both tests should still pass with the same expected message text as now.